The parameters test for the tree view only checks that a parameter control exists after picking the second folder. It never checks that a branch node shows no parameters, or that each folder's control is filled with that folder's own value. The test should pin down both.

Today the test selects the second node, `albero.Nodes(1)`, and asserts only that an `AppCtrParDouble` named `c_pardouble_0` is present. Its comment says the folder without children leaves the panel alone. That passes even if the panel keeps showing the previous folder's control and its "mezzo"/0.05 state, or if a branch node wrongly shows parameters. So the check is too weak to catch a stale panel.

I want two firmer checks. First, I select `Nodes(0)`, run `DoEvents`, and assert that `Trova(Of AppCtrParametro)` with no name finds nothing. Any parameter control at all would fail that. Second, after moving to `Nodes(1)`, I read the text of the inner `c_txt` TextBox and expect "0.001". That value probably comes from how that folder is set up elsewhere in the test, and I still need to confirm it. Comparing the exact text, not just checking that the control exists, proves the panel was rebuilt from the new folder's own parameters. The existing `Trova` helper covers both lookups. I only need to update the comment to match.